When a del.icio.us login fails, for example because of a wrong password, the user gets no feedback: the error only goes to the trace output, and the sphere keeps showing the old links. A load the user explicitly asked for should show the failure message in the app, and a failed load should leave the sphere empty rather than stale.

Right now the loader calls DeliciousLinksUpdater, and any message it returns only goes to Trace.WriteLine, which the user never sees. Then, if DeliciousLinkLoader returns false, the method bails out early. The temp folder is never rewritten, so whatever was there before stays on screen. I'll show the message through Main.MessageBoxDialog with the Exclamation icon, but only when m_force is set. That means the load was requested, as with a login. The refresh that runs while the sphere is on display should stay quiet and not keep popping a box. I'll also stop returning early when DeliciousLinkLoader fails. The empty links list then flows into SaveDeliciosLinks in "delicious_"+login, so the sphere ends up empty.

I still need to check that saving an empty list really clears the folder's old content and that the rest of the method copes with zero tags. The test should post a link for Bob, log in with a wrong password, and wait for the in-scene message box. It should assert the text "Couldn't connect to del.icio.us", dismiss it with the OK button, then check that the sphere shows Bob's folder with no links.